The image representations of Minos image, instance and model objects do not match the ownership the native calls hand back. Depending on the call, disposing the wrapper either leaks the native image or releases it one time too many, which can crash later. Each image should be released exactly once.

Three CreateImageRepresentation overrides wrap a native handle with SharpImg.FromHandle. The one over MinosLib.GetImageFromImage and the one over MinosLib.GetImageFromModel pass ShareObject.Yes. The one over MinosLib.CreateImageFromInstance passes ShareObject.No. Naming alone would suggest that a "Get" borrows and a "Create" hands over a new reference. But the ownership each native call really returns is what counts, and the current flags do not match it for any of the three. So the wrapper's reference accounting is off in every case. Instead of changing the native calls or adding extra release calls, I swap the flag on each call so FromHandle takes the handle the right way.

I still need to check any other FromHandle use over these Minos handles for the same problem. A test should create each kind of object, get its image and dispose both the image and the parent in either order. The native image should be released once, with no leak and no double release. The decoder test helper is being shared between test classes, so that setup stays the same.